Several callers now need assets and data from the shared scene-data object that it does not offer. These include the scan program's light-sync feedback, the virtual map's cocoon, and real-world sneaking, barking, rat swarms and sequences. Books need an icon picked by name, and held objects need a per-character hand pose. Without these, those callers have nothing to read and cannot be wired in the editor. I want them exposed on the scene data so designers can assign them. A sequence prefab should be found by its class name, and a missing one should be reported clearly rather than failing silently.

Today the scene-data class is mostly a flat set of public prefab, sprite, material and animator-controller fields assigned in the inspector, reached through its static `instance`. It has one lookup helper, `ResourcesLoadReplacement_DB`, which searches by name, logs "couldn't find" with the search name on a miss, and returns null. Nothing on it covers a light-sync feedback prefab or a virtual-map cocoon prefab. It also lacks book icons, sneaking checkpoint and POI markers, a dog controller for barking, rat prefabs, a set of sequence prefabs, and any per-character pose for a held object.

The need comes from the callers. Code in the scan-program, virtual-world and real-world areas reads these from the scene data, and some of that code is being reorganised across files at the same time. Those callers have nothing to point at until the fields exist. I'll add each one as a plain public field next to its neighbours: a GameObject prefab, a `RuntimeAnimatorController`, a `List<Sprite>` for book icons, and a `GameObject[]` for sequences. Each field gets a short comment saying which caller reads it, so a designer knows what to assign. I'm choosing inspector references over loading from Resources because that is how this class already works. It keeps assets referenced from the scene rather than searched for at runtime.

For sequences, callers hold a class name such as `nameof(EchoesSequence)`, not a prefab. So I'll add `GetSequenceAsset(string)`, which walks `sequenceAssets` and returns the first asset whose name matches exactly. It follows the pattern of `ResourcesLoadReplacement_DB`: on a miss it logs an error that includes the searched name and returns null. The prefab's name has to equal the class name, which is a naming rule designers must follow. Null slots in the array are skipped rather than dereferenced. The array starts empty, not null, so an unconfigured scene just misses and logs.

For the held-object pose I'll add a small `[Serializable]` entry holding a `CharacterBase`, a local position and local Euler angles, and keep a list of these. The static accessor returns a two-element `Vector3` array: position at index 0 and Euler angles at index 1. It returns the first matching entry. If a character has no entry, or `instance` is still null because the scene data isn't loaded, it returns two zero vectors. That zero fallback lets callers apply the result without null checks. It has the downside that a missing entry silently puts the object at the hand's origin, so designers need to fill the list for every character that holds something.

Beyond this class, the new fields must be assigned on the scene-data object in the scenes or prefabs that carry it, including naming the sequence prefabs after their classes. Every caller that reads these fields still needs a look to confirm it uses the exact member names and types I expose.

A test should check the following:
- `GetSequenceAsset` returns the right prefab on an exact name match.
- It returns null, with the error logged, for an unknown name.
- It skips null entries.
- The pose accessor returns the configured vectors for a listed character.
- It returns zeros for an unlisted character.
- It returns zeros when no instance exists.